Two query methods in the DAL cast a freshly created OracleDataAdapter to System.Data.Common.DbDataAdapter even though the variable already has that type. The cast adds noise and draws compiler or analyzer warnings. It should go, with no change in behaviour.

In both methods the code builds an Oracle.DataAccess.Client.OracleDataAdapter from c_comando and assigns it to a local declared as System.Data.Common.DbDataAdapter. It also writes an explicit cast to DbDataAdapter in front of the constructor call. OracleDataAdapter presumably derives from DbDataAdapter, which the cast itself implies, so an implicit reference conversion already does the job. The explicit cast only produces a redundant-cast warning and makes the line harder to read. The fix is to drop the cast and keep the declared type as DbDataAdapter. That keeps the rest of each method on the provider-neutral base type rather than changing the local to OracleDataAdapter.

The cast on c_comando to OracleCommand is different and stays. The constructor needs the concrete command type, so that cast does real work. Behaviour does not change: the same object is built and the same Fill path and aObjTrazador logging run afterwards. The existing query tests should still pass, and the build should no longer report the redundant casts.